Callers in the client code have to write the helpers out as plain static calls. Examples are converting a `long` Unix timestamp to a `DateTime`, formatting a duration value as text, and converting local time to UTC. Calling these helpers fluently on the value itself would read better and match how the other helpers in Atom.Core are used.

`UnixTimeStampToDateTime` already exists and returns a `DateTime`, optionally converted to local time. It probably takes a double, since the shown body ends with a `toLocalTime` check. A `long` timestamp, like the long ids the new client service interfaces deal in, has no overload of its own. `DoubleToFormatedTimespan` takes an `object` but is not an extension, and neither is `LocalToUtc` in the sibling helper class. I'll add a `this long` overload that casts to double and forwards. That keeps one conversion path, so precision and local-time handling stay identical, and the double `toLocalTime` default applies.

I'll also mark `DoubleToFormatedTimespan`'s `object` parameter and `LocalToUtc` with `this`. Existing static call sites keep compiling. One risk is that an extension on `object` shows up on every type in IntelliSense, which is acceptable here. I still need to check that the `long` overload doesn't make existing calls ambiguous; an int argument now binds to `long`, so the result should be the same. A test should pin that `long` and double inputs give equal `DateTime`s.